When a hero is killed while aiming a skill, the state machine can be pulled out of Dead by the skill's follow-up events: a chase toward the target, or a cast on reaching it. The result is a corpse that acts. Wanted: the hero stays dead until its death countdown ends, the aimed skill fails, and the hero respawns at its spawn point with the skill usable again.

In the match's FSM setup, the helper `to` binds an event to a plain `SetState`. Any event bound through `to` that arrives after death therefore moves the unit straight out of Dead. "OutOfSkillRange" sends it to ChaseSkill and also sets a chase target on the server. "FinishAnticipation" sets Skill or Idle and activates the skill. A stun running out would probably do the same. I'll guard `to` so a dead unit ignores these transitions, but "ToDisconnected" still passes, since a leaving player must still leave. EndDead has to remain the way out; that probably doesn't go through `to`, which I still need to confirm. The chase target is set only when the hero really is in ChaseSkill. In FinishAnticipation, a dead hero calls `FailSKill` on the current skill and returns. That runs on every peer, so the skill is released and not left pending.

The test puts Alice into Skill Anticipation, kills her and taps a target. It checks that she is still Dead after 20 steps, waits for her to respawn Idle at full health at her spawn point, then presses the skill again and expects Skill Anticipation.